The camera system no longer builds against the current camera path animator: the look-at-target orientation mode has been renamed, so the references to the old `LookAtTarget` name fail to compile. Zoom and drag must still be disabled while a path animation looks at a target.

In `NCameraSystem`, both the zoom update and `UpdateCameraDrag` start with the same guard. If `m_CamPathAnimator` is playing with an orientation mode of `CameraPathAnimator.orientationModes.LookAtTarget`, or `m_CameraState` is `CameraState_Idle`, zoom resets `m_LerpDistance` to `m_Distance` and drag zeroes `m_DragAngles`. The animator's enum now calls this mode `target`, so both references break. The fix is to point both checks at `orientationModes.target` and keep the rest of each condition as it is. That includes the unparenthesized mix of `&&` and `||`, which still gives "animator looking at target, or idle".

I am not adding an alias or mapping layer. This is a rename, and using the new member directly is the simplest fix. Other files probably reference the old name too and need the same rename; I should search the project for `LookAtTarget`. A test should check that during a playing look-at-target path, and also while idle, zoom keeps the current distance and drag angles stay zero. In other orientation modes, input should still work.